Several test classes each copy the same boot-to-title steps: starting a new game from an empty slot, pressing through to the studio, and opening the main menu. The copies have already drifted in loop limits and assertions. These steps should live in one shared place so every test drives the game the same way.

In this file, StartNewGameInStudio does its own setup. It makes a fresh data dir and boots to the title. It then presses select twice, down twice and select once, and finally presses soft2 until Top() is a GameForm. That last loop (PressUntil with KEY_SOFT2) never answers the conversation screen (ModeForm 14) with select, as the other copies do. It also never checks that screen 24 was reached. The other test classes carry their own versions with a 100-step limit. Once GameHarness offers StartNewGame and ToStudio, this method becomes a call to each. The private Top() helper then has no callers left here, so it goes too.

I am keeping StartNewGameInStudio as a thin local wrapper instead of inlining the calls into each test, so the tests stay unchanged. The shared ToStudio allows more steps (300) and fails with the stuck ModeForm in its message, which makes a failure easier to diagnose. The tests in this file should still end in the studio with the same state they asserted before. PressUntil may still be used elsewhere here, so I won't remove it without checking.